Well positions come out transposed for the deck orientation in use. A plate on a landscape deck is handled as if rotated, and a plate on a portrait deck is handled as if unrotated. So wells resolve to the wrong calculation coordinates, and back to the wrong well labels. Both directions of the conversion should follow the actual orientation, so that pipetting targets the intended wells.

Right now `ConvertToCalc` treats `DeckOrientation.Portrait` as the unrotated case: the column stays x and the row becomes y, so (3, 'B') gives (2, 1). Every other orientation falls into `default`, which rotates the plate: the row becomes x and y is `CollumnCount - collumn - 1`. The inverse conversion from calc coordinates back to (column, char) has the same split. That assignment is backwards. A plate lying in landscape on the deck is the one whose columns run along x, and portrait is the rotated one. The comments carry the same wrong names, so they have to change too.

The smallest correct fix is to make `Landscape` the explicit unrotated case in both methods and let `default` carry the rotation, now documented as portrait. I am not rewriting the arithmetic, because both formulas are already correct for their geometry, only attached to the wrong orientation. Both methods have to change together, or the round trip breaks. Any orientation value other than Landscape now takes the rotated path, so I should check whether the enum has more members. Callers that may have worked around the swap also still need a look. A test should pin down that (3, 'B') gives (2, 1) under Landscape and (1, 9) under Portrait with 12 columns, and that each result converts back to the same well.